Peak RPM is worked out from a vehicle's max power with fixed numbers written straight into the calculation. The diesel branch uses exactly the same floor RPM, ceiling RPM and base power as the street branch, so diesel engines end up with street-car peak RPMs and ignore the diesel limits the game defines elsewhere. Peak RPM should come from the project's shared street and diesel limits, so each engine type stays in its own range and later tuning happens in one place. The power-adder curve loop is also hard to follow and could use clearer names.

Right now the peak-RPM-from-power method has two branches, one for diesel and one for everything else. Both compute 6200 plus an RPM range times the power above 300 divided by a power range of 1200, and both clamp the result to between 6200 and 8500. The diesel branch keeps its own local variables for the ranges, but every number in it matches the street branch. That means the split does nothing: a diesel gets exactly the street answer. Code that reads the result afterward, such as the call that sets the peak RPM and then derives the RPM increment by dividing by 17, inherits that street value.

The cause is that the floor RPM, ceiling RPM and base power are written into the method as literals. The `Modification` class already has named street and diesel limits (`MIN_STREET_RPM`, `MAX_STREET_RPM`, `MIN_STREET_POWER`, and the matching `MIN_DIESEL_*`/`MAX_DIESEL_RPM`). I'll point each branch at its own set, so diesel finally respects diesel bounds and a change to those limits carries through here without someone having to remember this method. I'm keeping the 1200 power range and 2300 RPM range as local values. They set the slope of the mapping, not the limits, and there's no shared constant for them. I don't want to invent one in this pass.

Another route would be to drop the branch and always use the street limits, which is what the code does today in effect. That would keep the behaviour and make the dead branch honest, but it throws away the distinction the method was plainly written to make. Using the diesel constants is the smaller and more faithful fix.

Edge cases: power below the minimum gives a negative term and the clamp holds it at the floor. Power far above the range is held at the ceiling. If the diesel minimum and maximum RPM constants were ever set in the wrong order, the clamp would behave oddly, so I'll check their values. Street output stays the same only if the street constants equal 6200, 8500 and 300. That's probably their intent, but I still need to confirm the values before calling the street path unchanged. Diesel output will change wherever the diesel constants differ from the old literals.

While I'm in this class I'll also tidy the power-adder interpolation loop. Its indices `l`, `m` and `n` become `point`, `upper` and `lower`, since those say what each loop looks for: the first modifier step at or above the current RPM, and the last one at or below it. I'll fold a few single-use temporaries inline, namely the added-horsepower temporary in the fixed-horsepower modifier loop and the cached max power before the peak-RPM call. None of this changes behaviour. The interpolation, the nitrous low-RPM handling, the percentage branch, the degradation scaling and the cap against max addition all stay as they are.

Tests should pin the diesel path: for a diesel vehicle, peak RPM at very low and very high power should equal the diesel floor and ceiling, and a mid-range power should land on the expected linear value. The same checks for a street vehicle should show its results match the earlier values wherever the constants match the old literals. A regression check on the forced power curve should confirm the renamed loop still produces the same per-point values for a fixed set of modifiers and PSI values.